The network-backed database base class only hands out whole lists of accounts, groups and templates. Callers such as the phone app need to fetch one item by its ID and browse the vault one level at a time, and they expect every provider to expose its file name. File-based and network providers should answer these requests in the same way through the common provider interface.

Right now this abstract base offers only list getters: GetAccounts, GetGroups, GetTemplates and GetTemplatesByName. The file-based provider is gaining concrete GetAccountByID, GetGroupByID, GetTemplateByID and GetItemsByParent, built by filtering those lists. The provider interface probably gains the same members, so this class has to declare them as well. I'm making them abstract rather than copying the list-filtering approach. A network store can probably look up one row or one parent's children on its own side, and pulling every account just to return one of them would be wasteful. The same goes for FileName: I declare it as an abstract get/set, so each concrete network provider decides what a file name means for it. Every existing subclass now has to implement these five members.

The semantics have to match the file-based version. A null or empty parent ID selects the top level. A lookup with an unknown ID should return null and not throw. The result is a pair of groups and accounts holding only direct children. I'm also switching to `using static PrideZa.Core.Constants`, because Constants is a type and not a namespace, and the enums such as DatabaseType are reached through it. A test for a network provider should check the same things DalTests checks: top-level listing with null, child-level listing, and by-ID retrieval after an edit.